The lab boss exit hands `SwapState` a bare `6` when it moves the player into the airborne state. The number alone doesn't say which state it is. Other scripts use assorted enum spellings for player states, so it is easy to get a state wrong. The exit should name the air state the same way everywhere else does.

In `LabBossExit`, two places call `SwapState(6)`. One runs in LateUpdate once the blackout material's alpha reaches 1, just before sleepWalking is cleared and gravity is turned back on. The other runs when the exit triggers, right after velocity is zeroed and sleepWalking is set. The intent is the AIR state, but the literal hides that. It would also go quietly wrong if the state numbering ever changed. Across the project, scripts refer to the same states through several different enums and names, such as `SplitterStates`, `PlayerStateID` and `PlayerStateMaster.CurrentState`, so there is no single source for these values.

I'm switching both calls to the named constants on `PlayerStateMaster`. `FinalBossExit`, `Mandragora`, the blinking platforms, `Desintegrator` and `JoyInput` are moving to those same constants, and I'd rather converge everything on them than add yet another enum. Behaviour should not change as long as `PlayerStateMaster.AIR` equals 6. That equality is the thing to confirm, and a test could assert that after the exit the current state's `Name` is `AIR`.